Adding a purchase order line through the purchase order product service loses its parent order. The product, quantity and comment reach the backend, but the line isn't tied to any PurchaseOrder, so it never appears when listing that order's lines. Lines added for an order should belong to that order right away, without a follow-up update.

Right now `Add` builds a fresh `PurchaseOrderProduct<Guid>` holding only `Product`, `PurchaseOrderProductQuantity` and `PurchaseOrderProductComment`. The comment says outright that the ID and the parent `PurchaseOrder` are dropped. `Update` copies more, and its comment presents that as the difference from `Add`. So a caller who sets `PurchaseOrder` before adding sees the line land with no parent. I could make callers add first and then update, but that costs a second round trip and leaves an orphaned line if the update fails. The cleaner fix is for `Add` to copy `element.PurchaseOrder` onto the target as well. The ID stays dropped, because the backend assigns it.

Both comments need adjusting. The `Add` one should now list the parent as sent. The `Update` one should only claim it copies the ID beyond what `Add` does. A null `PurchaseOrder` is simply passed along as before. A test should add a line with an order and assert that `GetListParent` for that order returns exactly that line.